The UI test files each carry their own copies of the same helpers: opening the sample plate, picking a node in the plate tree, selecting rows in the results list the way a click does, finding a recording's row, running SQL on the plate's database, and reading private members by reflection. The copies have already drifted apart. One reflection reader cannot see private members of base classes, and one row selector only handles three levels. I want these helpers in one shared place with one behaviour, so each test file says only what it tests and new tests don't start with another copy.

Today the test harness can start the main form and read a member of MainForm through Get<T>. That reader looks up a field or property on typeof(MainForm) with instance, public and non-public flags. Everything else is private to each test class. One class has M, which walks up the base types with DeclaredOnly so it can reach a private field of a base class, such as the plot inside a display panel. Another has Member, which looks only at the object's own type. Between them the classes also have their own All, Row or Rec, SelectTree, Db and Open or StartWithPlate, and two classes have their own Select for the results list.

Drift between the copies is the real problem, more than the repetition. One Select sets three nesting levels by hand: a node is selected if picked, a child if its parent is selected or it is picked, and a grandchild if its parent is. The other Select marks every node independently by the ID in its second column. The Db helpers differ too. One runs ExecuteNonQuery on a path it builds, and the others return ExecuteScalar. So I am moving one version of each helper into the harness and picking the behaviour deliberately.

For reflection, the base-class-walking version is the one to keep, under the name Member. It starts at the object's runtime type and checks fields and then properties with DeclaredOnly at each level. It is a strict superset of the other two, so Get<T> can simply call Member(Form, name) and reach private members of the form's base classes as well. One edge case: if the name exists nowhere, the loop reaches a null type and throws a NullReferenceException rather than a clear message. The old Get failed just as unhelpfully, so this is not a regression, but it is worth knowing when a test breaks on a typo. PlotOf stays a one-line cast over Member(panel, "plot").

For selection, I am replacing the fixed three levels with a recursion. A node is selected if the node above it is selected or the pick accepts it, and its children then inherit that. This works at any depth and matches the series and IV-curve case, where picking a header selects everything below it. It still sets the form's inSelection flag around the changes and then calls HandleTlvAfterSelect, as a click would. The ID-based caller becomes a pick that compares the second column with the IDs as strings. That is a change for it: a matched row now also selects its children. If recording rows there have child rows, probably ROI rows, the selection could grow, so I still need to check that those tests select the same set. Db moves to a static helper that takes a file and optional values bound as @p0, @p1 and so on, and returns ExecuteScalar. Running an UPDATE through ExecuteScalar still executes it, so the caller that used ExecuteNonQuery can switch. Database gives the path of Roboocyte2.accdb in the harness folder, so no caller rebuilds it.

StartWithPlate calls Start and then LoadPlate with PlateFile, and returns the harness so SelectTree can follow it. SelectTree with no path selects the plate node itself. With a path, it descends through child indexes, so the old Nodes[0].Nodes[0].Nodes[0] becomes SelectTree(0, 0). Row searches All, which is depth-first with each parent before its children, and returns the first node whose second column holds the ID. Callers that relied on "first" meaning the top-level recording row keep that.

The test files then import the harness statically and delete their copies, along with now-unused usings such as Mono.Data.Sqlite and System.IO. The harness gains the IntegralUI, Iocomp plotting and Sqlite usings. The existing tests are the check here. They should pass unchanged, which pins down that the selection recursion and Member reproduce what each file did before. The ID-based selection is the one place to watch.